Several places in the game code use unclear or misleading local variable names. Examples are Time1 and Time2 in the reward video timer, "Deminator", "ourportalProductURL", "distanceToKing" and "list1". These names make the logic harder to read and maintain. They should say what each value holds, and behaviour should stay exactly the same.

In PlayerDataService, the reward video timer takes the stored lastPlayed ticks and DateTime.Now.Ticks and turns both into seconds through TimeSpan. It subtracts one from the other and takes that gap off nextRewardVideoInMinutes * 60. The two locals are named Time1 and Time2, and nothing tells a reader which one is the past and which is now. I will rename them lastPlayedSeconds and nowSeconds. The arithmetic, the float cast and the lastPlayed > 0 branch stay as they are.

This is a rename only, so I am not touching the else branch, which uses Time.time. The same clean-up goes across the other controllers as well. In RateUsUtil the URL local becomes storeURL. The slider divisor in UpgradeMenuController gets a clearer name. In InGameController, distanceToKing becomes distanceToMower, and list1/list2/list3 become attributePlus1, attributePlus2 and attributePlus3, which matches EndScreenController. removeIndex and randomList both become randomIndex. No new test is needed. Existing behaviour, such as the timer value for a given lastPlayed, should come out the same, and the project needs to compile.